Nothing currently guarantees that a popup window's end callback can chain into the next transition. A popup's show, hide or state end callback often starts another show, hide or state on the same window, and that follow-up's own end callback must still run when it finishes rather than being dropped. I want this pinned down for all three kinds so that chained popup flows keep working.

CommonPopupWndUIControllerBase probably keeps one pending end callback for each of show, hide and state, and invokes it from OnShowFinished, OnHideFinished and OnStateFinished. If the order is ever "invoke, then clear", a callback that starts the next transition writes its new callback first and then has it wiped, so the second finish runs nothing. I still need to read the controller to confirm how it handles this today. Either way, the existing tests do not cover chaining, so no other code needs to change. What is missing is a test that locks the behaviour in.

The test builds a GameObject with a CommonUIStateController that registers "Show" and "Close" states, adds the popup controller, and calls BindFields. For each of Show, Hide and StartState, it starts a transition whose end callback starts a second transition of the same kind, then calls the matching finish method twice. A list records which inner callbacks ran. It must end up holding "show", "hide" and "state" in that order. That order only follows from the test driving the three kinds one after another. Keeping all three kinds in one test makes it clear the guarantee covers all of them equally.